The generic ToBytes<T> helper names its locals `num` and `temp`, which say nothing about their role. This makes the big-endian byte conversion harder to read than it should be. Rename them to say what they hold, with no change in behavior.

ToBytes<T> looks up the TypeCode of T and sets `num` to 2, 4 or 8 for Int16, Int32 and Int64. Any other type throws InvalidOperationException. It copies the argument into a dynamic `temp`, allocates `num` bytes, and fills each slot by shifting `temp` right by `(num - i - 1)*8`, so the most significant byte lands first. The logic is fine; only the names get in the way. `num` is really the byte count, and `temp` is the value being shifted. I rename them to `byteCount` and `value`. I leave `arr`, the switch, the exception message and the shift arithmetic untouched. Neighbouring cloud proxy code is getting the same kind of cleanup.

This is a pure rename, so behavior has to stay exactly as it is. The dynamic shift on a negative value still keeps its current semantics. Unsupported types still throw the same message. A test should check that Int16, Int32 and Int64 inputs, including negatives, produce the same big-endian byte arrays as before. It should also confirm that an unsupported type still raises InvalidOperationException.